The Active Directory wizard pages no longer line up with the group type and group scope enumerations they use. They still refer to an Unknown member for both, and to a DomainLocal scope. The enumerations are probably now spelled differently, so these pages need to use the current member names. The goal is that the pages build again and behave as before: picking Domain Local, Global or Universal still maps to the matching scope, and having nothing selected still means no type or scope.

Right now GetGroupType and GetGroupScopeValue each declare a local constant named Unknown. GetGroupType sets its constant from GroupType.Unknown, and GetGroupScopeValue sets its constant from GroupScope.Unknown. GetGroupScopeValue returns GroupScope.DomainLocal when radGroupScopeDomainLocal is checked. SetGroupScopeRadioButtons compares the incoming scope against DomainLocal, Global and Universal. The Domain Local click handler passes DomainLocal. Everything else in this file goes through the same enum members, so the mismatch is probably confined to them. I want to use the current names, None and Local, rather than keep parallel aliases, so the pages match whatever the rest of the project uses.

I am deliberately leaving the UI side alone. The radio button stays radGroupScopeDomainLocal, its click handler keeps its name, and the local constant stays Unknown. Renaming those would ripple into the page markup for no gain, since users still see "Domain Local". The comment in SetGroupScopeRadioButtons still says "none for Unknown". It is still accurate in meaning, because passing the none scope clears all three buttons. The other wizard page has the same GetGroupScopeValue, SetGroupScopeRadioButtons and Domain Local click handler, so it needs the same DomainLocal-to-Local substitution. Any further references elsewhere in the project still need a search.

A test should pin down the mapping in both directions. Checking each scope button should make GetGroupScopeValue return Local, Global or Universal. With no button checked, it should return None. Calling SetGroupScopeRadioButtons with Local should check only the Domain Local button, and calling it with None should leave all three unchecked. GetGroupType should return None when neither the Security nor the Distribution button is checked.